The loop that builds MonitoredStopVisit entries from database rows keeps each row's operating day in a local variable called `days`. The name suggests a count or a collection, not the single date that anchors the row's times. It is easy to confuse with the requested operating day, even though the comment says they can differ. The variable should be renamed so its meaning is obvious, with no change in behaviour.

Inside the `while( await reader.ReadAsync(...) )` loop, column 0 is read as a `DateOnly` into a local named `days`. That value is used in three places. It is formatted as `yyyy-MM-dd` for `DataFrameRef`, and it is passed to `ToLocalDateTime` together with the second offsets in columns 17 and 18 to build the aimed arrival and departure times. The comment inside the loop already says each row carries its own operating day, which may differ from the requested one, and that all of the row's times are offsets from its midnight. The plural name `days` works against that comment. A reader could take it as a number of days or a span, or mix it up with whatever variable holds the requested day elsewhere in the method.

I'm renaming it to `rowOperatingDay`, which states both that it is per row and that it is the operating day. I'm keeping the explanatory comment as it is. The rename is purely local: the variable is declared inside the loop body, so only those three uses change, and nothing outside the method depends on it. The output is identical, so existing tests of the visit mapping should pass unchanged. No new test is needed beyond perhaps confirming that rows whose operating day differs from the requested one still get times anchored to their own day.